The wall vertical-stress routines still take the old groundwater object and read its water unit weight from that object. The rest of the analysis now carries groundwater as the flow-boundary settings, and the per-stage water data has moved to the flow-boundary analysis options. These routines no longer fit with their callers. They should accept the flow-boundary objects directly and take the water unit weight from them. The stresses they produce for ponded water, submerged soil and plugs must not change. Results for existing projects have to stay the same after the move.

Calculate_VerticalStresses_Soil, its _BASE variant and Calculate_VerticalStresses_SoilLeftSide all take MyGWT As GroundWater. They use MyGWT.g as the unit weight of water in two places. The first is the ponded-water step, where the head above ground, yWaterL - ySurfaceL or yWaterR - ySurfaceR, is multiplied by MyGWT.g and divided by ConversionFactor to give gg, which is then added at every node below the surface. The second is the plug step, where the clamped head is multiplied by MyGWT.g * MyI.ConvG and subtracted. Water_Balanced1D_WithWallThickness takes its MyGWT as GroundWaterStageData.

The callers now work with FlowBoundaryHelpers.FlowSettings, and the stage-level data with FlowBoundaryHelpers.AnalysisOptions. That is why these signatures no longer line up. I could keep the old parameter types and build a GroundWater from the flow settings at each call site, or add overloads. That would leave two sources for the water unit weight that can drift apart. It would also keep a type alive that the surrounding code is moving away from. Changing the parameter types to the new objects is the smaller and cleaner step.

On FlowSettings the value these formulas need is exposed as Height. So every read of MyGWT.g becomes MyGWT.Height and nothing else in the expressions changes. The name does not obviously read as a unit weight, so I should confirm that Height really holds the same quantity that g held, in the same units. If it were an elevation, the stresses would be quietly wrong.

The arithmetic around those reads stays exactly as it is. That covers the ConversionFactor division, the ConvG multiplication, the Math.Max clamp to zero, and the comparisons against ySurfaceL and ySurfaceR. The loop over EL starts at index 1 on the left side and at 0 on the right, and that also stays. In the _BASE routine MyGWT is passed ByVal. If FlowSettings is a class, that still shares the object. If it is a structure, it copies, which is harmless here because the routine only reads from it. I should still check which one it is.

Other code has to move along with this. Calculate_VerticalStresses_SoilRightSide and the seismic CALC_EQ_Hydrodynamic read g the same way and need the same parameter and member change. The spring setup routines take the old types as well. Stage water data has been reshaped: Zexc becomes PrimaryValue and UseCustomSurface becomes UseWaterLine, so those reads need updating wherever they appear. Every caller must pass the flow-boundary object rather than the old groundwater object. The compiler will find most of these. Late-bound uses, if any, probably will not be caught and are worth a search.

A test should pin the numbers. The right-side routine's comment gives a worked case: water 2.0 above ground with a unit weight of 10 and ConvG of 1 adds 20 at each node below ground. I would run that case on each side through Calculate_VerticalStresses_Soil with each SidesToInclude value. I would also cover a plug case where the water sits above dEL, and a dry case where the clamp gives zero so nothing is added. SvTL and SvTR should match the values the old groundwater object produced when both hold the same unit weight.